The OpportunityBudget business-transaction event base class has no overridable hooks for the time-stamp payload and its document metadata. It also lacks hooks for the descriptive fields: buyer, reply reference, public operation, PPI, category, marketplace, market, language and authorization requester company. Concrete events need to be able to supply these values the same way the Tendering and Eauctions events will.

Today this event class only returns the "FenlalioTSA" identifier near its end. It has no way for a derived event to provide the bytes to time-stamp, the document reference and description, or the buyer, market and language fields. Sibling event bases in Tendering and Eauctions are gaining the same kind of protected virtual accessors. So I add a matching set here, tailored to the budget domain: reply reference, public operation name, marketplace and authorization requester company code, alongside the shared time-stamp ones.

I make each hook virtual with a null default rather than abstract. That way existing subclasses keep compiling and only the events that need a value override it. Callers must therefore handle null. The other shared code that consumes these hooks still needs a look to confirm it does. Tests should pin down that a non-overriding subclass yields null and that an override's value reaches the consumer.